The boot scene the host builds has no bank store. BankManager exists only for chests, so no store is set up once a game is loaded. A purchase cannot be started or tested end to end, and the status report cannot say whether the store is ready or what a pack costs. The boot scene should carry the bank the way the shipped scene does: its store, the bank popup, the IAP error popup and the chest opening popup. After a successful boot, the host should wait until the store reports itself initialised.

Today the scene builder gives the root its localization, wires the French dictionary and adds BootGame, and nothing else. RunBoot runs the engine until BootGame.isDone and then records the FirstFlowInitialisationFinished boot point. BankManager now starts the InAppManager from its own Update, once a game with a managed player is available. It hands the store the bank popup and the IAP error popup. So the scene needs a BankManager with these serialized references filled in: m_InAppManager, m_BankPopup and m_BankIAPErrorPopup, plus the chest opening popup it already used. Without them the store is never started, and the status line that reads BankManager.Instance.InAppManager would fail.

I'll build the popups the way the rest of the builder does: RectTransform objects under the root, inactive until shown, and wired with the same reflective Wire helper. BankPopup writes into m_InfoText and m_InfoLowerText, so each gets its own Text child. Otherwise showing a bank message would probably hit a null reference. The InAppManager goes on the root next to the bank, not on a separate object, which keeps the lookup simple.

The store only starts after the game is loaded. Per the comment I'm adding, it retries every 5 s when it fails. So RunBoot should only wait on it when BootGame.isDone, with the 300 bound passed to RunUntil. If the store never comes up, RunBoot still returns BootGame.isDone, and the status report then shows "not initialised" rather than hanging. Tests should boot on a fresh engine, dropping InAppManager's static store connection first. They should check that the store ends initialised, that a product's price resolves through GetStoreId, and that the error popup is reachable through the bank.